The incremental Lotus contact sync's change-detection checks still call the date-equality helper through BaseContSyncManager. That class probably no longer owns the helper, so this file fails to build. The checks should use the current base sync manager's date comparison, and skip-or-resync behaviour should stay exactly as it is.

Two spots in this file decide whether a contact needs resyncing. The first compares lastModified, the second compares doc.LastModified. Each treats a contact as changed if its modification time is more than one second past prevEndTime. It also treats it as changed if the time is at or after prevStartTime and differs from the stored prevSyncTime. In both spots the difference is judged with BaseContSyncManager.DatesEqual. The helper probably now lives on BaseSyncManager, so these references no longer resolve.

The smallest fix is to qualify both calls with BaseSyncManager and leave the conditions alone. I want no other edits to the comparison. The comment's example has to keep holding: a contact stamped at exactly the stored 10:01:00 is skipped, and one stamped 10:03:00 inside the run window is resynced. I still need to check that BaseSyncManager.DatesEqual has the same tolerance and signature as the old helper. A test should pin down both branches of the example and the boundary just past prevEndTime.AddSeconds(1).